GetRolesInDV on the ConfigurationMediator returns stale roles. After the first call, asking for the roles of a different data view or a different server still returns the first result. Each call should return the roles for the data view and server it was given.

Right now GetRolesInDV checks only whether _dvRoles is null. The first call fills it from CypressToDmSecurityBridge.GetRolesInDV(dvName, dvServerName). Every later call returns that same collection, whatever dvName and dvServerName it passes. So the cache is keyed on nothing. Any caller that works across more than one data view or server quietly gets the wrong roles. I want to keep the cache, since the bridge call is probably costly. I also don't want to build a dictionary keyed by server and DV, because a single remembered entry is enough for the usual access pattern.

I'll store the dvName and dvServerName that produced _dvRoles in two new fields. The bridge is called again when the cache is empty or either name differs, and the fields are updated after each fetch. The comparison is ordinal and case-sensitive string inequality, so "DV1" and "dv1" will refetch. That costs a call but never returns wrong data. Because the argument validator rejects empty names first, the stored names are only null before the first fetch. A test should call the method with two different DV names and with two different servers and get distinct results. It should also confirm that a repeated identical call does not hit the bridge again.